Several test classes each build the same fixture: a harness opened on the 沪深A股 quote table. PagingTests and ColumnTests each keep their own private copy of that setup, and other test classes write the full constructor call inline. The duplication invites drift. The tests should share one way to open this standard view, so that changing it takes a single edit.

Right now PagingTests and ColumnTests each declare a private static OpenShares that returns new Harness(new Category(CategoryType.Instrument, InstrumentType.A股, 0)). Other tests spell out that same constructor inline: the quote-table title test, the bottom-tabs test and the two sorting tests. There is no single place that defines the usual starting state, so a change to the default category would have to be found and made in every spot. I'll put a public static OpenShares on Harness itself, since Harness already owns construction and setup. A shared base class is the other option the private helpers hint at, but it would force an inheritance relationship on unrelated test classes just to share one line. A static on the fixture keeps each test's `using` block readable and reads naturally as Harness.OpenShares().

Then I delete the two private helpers and point every caller at the new method. That includes the ColumnTests case that opens two harnesses one after the other to check that deleting a column persists. The category arguments stay exactly the same, so behaviour does not change and no new test is needed. The existing assertions on title, paging, sorting and columns are what confirm the refactor, and they should all still pass unchanged.